The chasing_enemy class declares several local variables that are assigned but never read. They clutter the code and trigger "assigned but never used" compiler warnings in the Unity console, which hide real warnings. The cleanup should remove that noise and leave enemy rotation, appearance and detection behaviour exactly as it is.

Five locals in chasing_enemy are dead. The first is `ang`, computed as angle_to_player-180f in two rotation blocks. In those blocks the SmoothDampAngle call takes angle_to_player directly, not `ang`. There is also `gg` in state_appear_exit, `ary` copied from bobo_random_angle in the random-rotation branch, and `check` initialised to false before the enemy detection-radius check. None of them is read afterwards. `gg` and `check` each produce a compiler warning, and each of them suggests logic that doesn't exist. The -180f offset in particular hints at a facing correction that is never applied.

The fix is to delete the declarations and nothing else. I considered wiring `ang` into the rotation, but that would change how enemies turn, and nothing asks for that. Before deleting each one I still need to check it isn't read further down its block. The initialisers have no side effects, since they are plain reads of fields or constants, so removing them can't change behaviour. state_appear_exit stays as an empty override. There is nothing new for a test to pin down. A clean compile with those warnings gone, plus enemies turning toward the player as they did before, is enough.